PackResult, the summary a pack operation returns (manifest, previous version, new blob bytes, and the added, changed and removed lists), is defined in a file apart from PackageRepository. It should sit alongside the repository so the packaging code is easier to find and maintain.

Today PackResult is declared at the end of another file in VeldaLin.Packages, after a class whose Write helper does the same tmp-file-then-Replace-or-Move dance as PackageRepository.Write. I want the result type beside the repository whose pack step probably fills it, so a reader of this file sees what the operation hands back. This is a pure move. The members stay identical: Manifest, PreviousVersion and NewBlobBytes keep their internal setters, and the three lists stay get-only with initializers. That matters because callers may depend on that exact shape. I am not renaming it or nesting it inside PackageRepository, since either would force every use site to change.

Before moving it, I still need to confirm that this file's namespace is VeldaLin.Packages. If it is not, references break. This file also needs a using for System.Collections.Generic for List, and the old file must drop its copy, or the type gets defined twice. The internal setters still work only if the code that assigns them is in the same assembly, so I should check that too. The test is simply that the project builds and that a pack run still reports its added, changed and removed entries and the blob byte count the same way as before.